Writing to the USB Modbus serial port is unreliable. If the port refuses access on the first open, the error escapes at once instead of being retried. If opening keeps returning false, the retry loop can spin with no pause and no limit. Concurrent writes, or a dispose during a write, can also mix up a request and its reply. Writes should retry briefly, give up with a clear error, and run one at a time.

At present `Write` takes `portLock` only for logging and opening the port. The first `Open_USB` call is unguarded, so an `UnauthorizedAccessException` leaves the method before the retry loop can help, even though the port may just not be ready yet. Inside the loop, a plain `false` from `Open_USB` only sets `fail` again. Nothing there waits or counts toward a limit, so a port held by another application can make the loop spin. Sending and reading then run after the lock is released. Two callers can interleave frames, or `Dispose` can close the port between a request and its reply.

I will catch `UnauthorizedAccessException` on the first attempt and treat it as a failed open so the existing loop handles it. In the loop, a failed retry sleeps 1000 ms the first time and throws an `IOException` saying the port may be occupied once `retryCounter` passes 1. I still need to check that the loop's own catch does not swallow that `IOException`. I will move the lock's closing brace so the send/read try/catch sits inside `portLock`. That holds the lock through the blocking read, which is the point. The existing comment about the retry loop ending only on success or an exception still holds. Tests should cover an access exception on the first open followed by success, three false returns leading to `IOException`, and two concurrent writes getting their own replies.